In the product data-access class, when a query fails at the moment it is executed (for example because a criteria string produces invalid SQL, or the server times out), the shared connection is left open. The next call on the same object then fails when it tries to open it again. Also, when reading the product list by criteria fails partway, the error is silently swallowed and the caller gets an empty or partial list as if nothing went wrong. Query failures should leave the connection closed and reach the caller as errors.

Each query method in `ProductDA` follows the same shape: it sets up `m_sqlcommand`, calls `m_sqlconn.Open()`, then calls `ExecuteReader()` as a bare statement, and only after that enters a try block. That try block reads rows, and its catch and finally handle cleanup. So anything thrown by `ExecuteReader()` itself, such as a syntax error from a bad `Criteria` suffix, a missing column or a timeout, happens before the protected region. The connection is opened but never closed. Because `m_sqlconn` is a field reused across calls, the next `Open()` on that instance probably throws because the connection is already open, and one failed query turns into a broken object.

The list-by-criteria method has a second problem. Its `catch (Exception ex)` closes the reader and then does nothing else. Any failure during `GetOrdinal` or the read loop is discarded, and the method returns whatever it has built so far. A caller cannot tell a real empty result from a failure.

The obvious idea is to move `ExecuteReader()` inside the existing try. That does not fit. The existing catch calls `myreader.Close()`, and the reader would be unassigned or null at that point, so the compiler's definite-assignment rule or a null reference would get in the way. Rewriting everything around `using` blocks is also a poor fit. The connection and command are instance fields, and disposing them would break the reuse the class depends on. The smallest consistent fix is to declare the reader first and wrap only the `ExecuteReader()` call in its own try. Its catch closes `m_sqlconn` and rethrows with a bare `throw`, which keeps the original stack trace. That guard goes in front of every reader-based method in this class: the criteria list, the lookups by `ProductId`, `ProductCode` and `ProductFanniCode`, and the two `Product_Anbar` queries. The same guard is going into the other DA classes, so the pattern stays uniform across the data layer.

For the swallowing catch, I add `throw;` after `myreader.Close()`. The existing finally still runs after the rethrow, so connection cleanup there is unchanged. The `ex` variable stays unused and may raise a compiler warning, but I leave it so the change stays narrow. Other catch blocks in this file that swallow exceptions are worth a look too. I am only adding a rethrow where the pattern clearly hides failures.

The behaviour change is real. Callers of the criteria list that currently get an empty list on error will now get an exception. The web-service methods that call these probably need checking to see whether they handle exceptions or let them reach the client, and whether any caller depended on the silent empty result. In the inner guard, `m_sqlconn.Close()` on a connection that is already closed does nothing, so the close-then-rethrow is harmless even if the failure left the connection in an odd state.

A test should call the criteria method with a deliberately invalid `Criteria` string. It should assert that an exception comes out and that `m_sqlconn.State` is `Closed` afterward. It should then make a valid call on the same instance and check that it succeeds, which pins down the reuse problem. A second test should force a failure during the read loop and assert that it propagates rather than returning an empty list. For the single-row lookups, a query that fails at execution should also leave the connection closed.